Saving a null SIP device currently writes null into each secure storage key, and what happens then depends on how the storage layer treats null values. A null device should reliably clear all stored SIP credentials, so no old values are left behind.

Right now SaveSipDeviceAsync calls SecureStorage.SetAsync for each key, passing device?.DeviceName, device?.DeviceSecret, device?.SipServerHost and so on. With a null device every call gets a null value. The doc comment admits the storage layer decides what that means, so a null save may not clear anything, or may fail. The intent is "forget this device". This file already has RemoveSipData, which presumably removes the same keys, so I call it when the device is null and return early. I don't add a separate clear method or change each SetAsync call.

RemoveSipData is synchronous, so I simply call it before returning. The later null-conditional operators stay but no longer matter. I still need to check that RemoveSipData covers every key SaveSipDeviceAsync writes. A test should save a device, save null, then read each key and expect null.